In VoucherEntryForm, the field holding the per-document-type cache store is called `cache`. That name does not say what kind of object the field holds. It should read as a store, matching the clearer names being given to fields and members across the other forms. Behaviour must stay exactly the same.

VoucherEntryForm keeps a private CacheEntryStore in a field named `cache`. The constructor sets it to `new CacheEntryStore(documentType)`, and the comment there says the cache is keyed by the form's document type. The name is short and generic. Next to neighbours like lookUpPopulator, priceCalculator and itemLookup, it doesn't say which object it is. Other forms are getting the same treatment, for example akcs becoming loadedDocumentNo and aohd becoming PriceRoundingDecimals, so I want the name to state what the field holds: `cacheStore`.

This is purely a rename. The type, the constructor argument and the order of initialisation stay as they are. The field is private, so the only references are inside this form. I still need to update every use of `cache` in the rest of the class, or the build will fail. I'll also check that no local variable or parameter already named `cacheStore` would shadow the field. No new test is needed. A clean build plus the existing behaviour of the form is enough to confirm nothing changed.